The tax card form crashes or misbehaves in several everyday situations. Pasting a plot, by Ctrl+V or from the context menu, before anything has been copied throws. Deleting a template when none is chosen throws instead of warning the user. The undergrowth height check fails when the wood floor grid has no rows or its first row has no height. Closing the form while maximized or minimized stores a location that can make it reopen off-screen. These should all be handled gracefully, so users can work without unexpected errors and the window always reopens where they can see it.

The closing handler already treats size carefully: it saves Size only in the Normal state and relies on RestoreBounds otherwise. The location is a different story. TaxIsolform_FormClosing writes this.Location into fTaxCardLoca unconditionally. For a minimized window that location is probably far off-screen, and for a maximized one it is the maximized corner, not the place the user left the normal window. I want the location to follow the same rule as the size: this.Location when the state is Normal, RestoreBounds.Location otherwise. I prefer this to clamping the saved point to the screen on load, because RestoreBounds already holds the right answer and keeps the two settings consistent. The summary comment needs to mention place as well as size.

Both paste paths, the Ctrl+V key handler and the tsmiPaste branch of the context menu, build the @oldTaxpk parameter with new Guid(Data.CopyIsolPrymarykey). Until a plot has been copied that key is probably null, and new Guid rejects null, so a paste at that point throws. The simplest correct behaviour is that paste does nothing when nothing has been copied, so I add a null check on the key to each paste condition. Guarding at the top keeps the connection from being opened at all, which a try/catch around the Guid conversion would not do. The inline comment should say that nothing is pasted until a plot is copied. It should also keep the note that a malformed stored key still throws.

The undergrowth height check compares dgvMaket31 row 0's height against a quarter of the first wood floor layer's height. The comment admits it reads dgvWoodFloor row 0 without checking that the row exists or holds a height. An empty wood floor grid probably gives an index error, and a blank height cannot be compared. I extend the condition so the check runs only when dgvWoodFloor has at least one row and Convert.ToString of that row's dgvtbWoodFloorHeight cell is not empty. Convert.ToString turns null into an empty string, so one comparison covers both null and "". With no layer height there is nothing to compare against, so skipping the check is right, and it clears no error it should not. The ErrorText reset before the check still happens.

cmsDelTemp_ItemClicked uses cbTemplate's SelectedValue, which is null when nothing is selected, so it throws. bApply_Click is described as warning in this case. For consistency I check SelectedIndex < 0 first, show "Выберите шаблон" with the "Предупреждение" caption, and return before opening a connection.

Related robustness work goes into the species grid's Leave handler and the delete-then-insert sections, which gain transactions. In this file the changes are self-contained. A test should cover several points. Pasting by either path with no copied key does nothing and throws nothing. Deleting with no template selected shows the warning and touches no data. Closing while maximized saves the restore location. The height check is skipped when the wood floor grid is empty or its first height is blank. With a floor height of 20, undergrowth of 4.9 still passes and 5 still fails.